The event handler names in the paint app's two forms don't match the forms they belong to. In the main form ("MiTo Team Paint"), the mouse, paint and key handlers are still named after a default "Form1". In the colour selector form, the form's own Paint and MouseUp handlers are named as if they belonged to a palette panel. This misleads anyone reading the wiring or searching for where the form paints or handles clicks. Each handler should carry the name of the form it actually serves. Behaviour must stay exactly the same.

In MainForm, InitializeComponent wires the form's own MouseUp, Paint, MouseDown and MouseMove events to Form1_MouseUp, Form1_Paint, Form1_MouseDown and Form1_MouseMove. There is also a Form1_KeyDown handler that switches on e.KeyCode. Load and Closed already use MainForm_Load and MainForm_Closed, so the file mixes two naming schemes. In ColorSelectorForm, this.Paint and this.MouseUp are subscribed to panelPalette_Paint and panelPalette_MouseUp. Those methods draw and hit-test the 3 by 9 palette, laid out below labelPalette, directly on the form, and the subscription is on the form rather than on any panel. The names point a reader at the wrong control.

The fix is a plain rename that follows the Designer's own ControlName_EventName convention. The main form handlers become MainForm_MouseDown, MainForm_MouseMove, MainForm_MouseUp, MainForm_Paint and MainForm_KeyDown. The selector's become ColorSelectorForm_Paint and ColorSelectorForm_MouseUp, which matches the existing ColorSelectorForm_Load. I considered the alternative of moving the palette drawing onto a real panel so the old names would become true. That would change layout and coordinate maths: the top offset derived from labelPalette and the squareSide of Width / 9. That goes beyond the goal, so I leave the bodies untouched.

The wiring has to change together with each method name, or the build breaks. For the key handler, the subscription isn't in the InitializeComponent region I'm editing, so I still need to check where, or whether, KeyDown is hooked up. I also need to search the project for any direct calls or references to the old names, including any .resx or designer metadata that might record them. Because the wiring lives in InitializeComponent, the Designer may rewrite it. Opening each form in the Designer afterwards should confirm it keeps the new names.

There is no logic to pin down beyond "unchanged". The checks are that the solution compiles and that the behaviour is the same. Drawing, mouse tools and key handling should work as before in the main form, including the swatch size that scales as Width / 60. In the selector, clicking a palette square should still pick the same colour, for example row 1, column 5 giving (127, 127, 254).